The SelectObject pass-through methods in the DAL classes cast their search object, and sometimes their result, to the type it already has. The redundant casts clutter the code and raise redundant-cast warnings. They should go, with no change in behaviour.

In the SystemTask DAL, SelectObject passes i_oSelect to TableBLL.SelectAsVO<SystemTaskVO> wrapped in an (ObjectVO) cast. The sibling SelectObject methods declare i_oSelect as ObjectVO, and this one probably does too, so the cast is a no-op upcast. Dropping it makes the call read like the others and clears the warning. I still need to confirm the parameter type and that no other SelectAsVO overload would bind once the cast is gone.

This is a narrower fix than simply deleting every cast. Where the downcast to the concrete VO is deliberate, I keep it. For example, (BookingSupplierVO) in other classes throws InvalidCastException for a foreign subtype, and only the outer (ObjectVO) goes. The comments in those classes that mention "both casts" need rewording to match. A null i_oSelect passes unchanged in all cases. A test should pin down that SelectObject with a SystemTaskVO example, and with null, returns the same rows as before.